The enum display helpers in the ElvaDex extensions (GetEnumDisplayGroupName, GetEnumDisplayOrder, GetEnumDisplayPrompt, GetEnumDisplayShortName, GetEnumDisplayDescription) each carry leftover reflection code that looks up the enum member and its DisplayAttribute a second time, then ignores the result. This is dead code. It adds a needless reflection call on every use, triggers unused-variable noise, and makes readers wonder which lookup actually counts. Please clean these methods up so each one does a single attribute lookup. The values they return for any enum value, with or without a DisplayAttribute, must stay exactly the same.

Each of these five extension methods already gets the DisplayAttribute in its first statement. It calls GetField on the enum's type using the value's name, then GetCustomAttributes for DisplayAttribute, SingleOrDefault, and casts the result to att. After that, every method declares type, info and attributes. It calls GetMember on the same name and GetCustomAttributes for DisplayAttribute again, into an object array. Nothing below that reads type, info or attributes. The null check and the return only use att. So the second lookup is pure waste. It also holds a small hazard: info[0] is indexed without a check. If GetMember ever came back empty, for example for a combined flags value whose ToString is not a single member name, GetField in the first statement would already return null and the GetCustomAttributes call on it would throw before the unused line is reached. I haven't confirmed whether that case ever arises here.

I am only deleting those three declarations in each method and leaving the att-based path alone. The other choice would be to drop the att line and keep the MemberInfo path, since both forms appear in the code. That would mean rewriting every return statement and the null checks. GetField plus a typed cast is also the more direct route. I am not changing how a missing field is handled: GetField can still return null for a value that does not map to one member, and that behaviour stays as it is. After this edit, MemberInfo and the System.Reflection import may have no other users in the file. I will check that before removing any using directive.

For tests, I would cover each of the five methods with an enum member that has a DisplayAttribute with GroupName, Order, Prompt, ShortName and Description set, and one that has no attribute. The first should return the set values. The second should return the empty string, or 0 for GetEnumDisplayOrder, matching the existing null checks.